The report tab no longer fits the new access-level scheme. The report access levels now go read-only, partial and full, and the older Basic, Normal, User and Admin names are being retired across the report code. The report tab still checks the old names, and it may also hit a clash over which AppViewType it means. The report tab should build again and gate its commands on the new levels: read-only users can still save and output files, and partial users can edit report content and layout. Without this, permissions in the report tab fall out of line with the rest of the report code.

Right now the report tab decides almost everything through ReportAccess.IsAuthorized. GuardianEnable sets ReportView.EnableEdit from the Normal level. In the tweak handler, FileSaveAll is gated on Basic, and after that the base class decides whether the item is enabled. Every editing command is gated on Normal: paste, cut and copy, alignment toggles, font family, size and style, text and highlight colours, orientation, page breaks, columns, header and footer, page numbers, date and time, text sizing, inserting images, tables and text frames, and SaveAsReportView. Sometimes Normal is combined with a capability check such as CanPaste or Objects.CanInsert.

The access levels now use read-only, partial and full. The report helpers are moving their Admin checks to Full and their User checks to Partial. The report tab is probably now one of the places still using retired names, so it has to move over with them. I want to keep the meaning of each check the same rather than redesign permissions. Basic was the level for output-only actions, so it becomes ReadOnly. Normal was the level for editing a report, so it becomes Partial. That fits the helper's choice to gate GenerateNewReportFromTemplate and applying analysis templates on Partial, and to reserve Full for saving templates and generating new reports.

I could fold the many identical Normal checks into one cached flag or helper. That would touch the structure of a very long switch, though, and mix a behaviour-neutral rename with a refactor. So I'll swap the level in place at each call site. One FontFamily line uses the fully qualified CalroVex.CommonComponents.General.AccessLevel; it takes the same new member name, Partial. The capability half of each compound condition stays as it is, so CanCut, CanCopy, the header and footer CanDelete, PageNumbers.CanInsert and the GraphEditHandler checks still apply exactly as before. The colour-picker branches keep their shape. When authorised, they hand off to TweakMenuItem. Otherwise they set Enabled from the same check, which will now be false.

The other change here is the view type. Related files are renaming AppViewType members, for example GeometryCalibrationView to GeometryCalibration and ReportTab to Report. At least one of them adds an explicit alias pointing AppViewType at CalroVex.Utils.AppViewType. That probably means another type with the same name is reachable through the usings, and a bare AppViewType would be ambiguous. I'll add the same alias to this file so any view-type reference here resolves to the Utils enum. Any AppViewType member this file names still needs a check against the renamed set. The comment above the FileSaveAll check still calls the required level Basic, so that wording needs a look as well.

For edge cases, a user at exactly ReadOnly should keep FileSaveAll passing through to the base-class decision, while every editing command is disabled and EnableEdit is false. A user at Partial should get editing, still limited by the capability checks, but not the Full-only template actions handled in the helper. Whether IsAuthorized treats higher levels as including lower ones is up to the guardian, so I'm relying on Full also satisfying the Partial and ReadOnly checks. That ordering is worth confirming in the enum and in the guardian. Other consumers of AccessLevel in files I'm not touching may still use the old names, and the build will show them.

Tests should pin down the mapping at the three boundaries. At ReadOnly, FileSaveAll is not blocked, while paste, font, layout and insert commands are disabled and ReportView.EnableEdit is false. At Partial, those editing commands follow their capability checks, so paste is enabled only when CanPaste is true. At Full, everything Partial allows is still allowed. A compile-level check that AppViewType resolves without ambiguity in this file is also worth having.